The tutorial misbehaves after it has been left and re-entered, and in some situations during play. Popups that were hidden for a moment keep reappearing later when they should not. The "last meeple placed" contextual hint can be queued again after the player has already seen it. Once the tutorial object is gone, its event handlers still respond to tutorial events. The tutorial should clean up after itself, and each hint should show only once.

Three separate faults cause this. First, OnDestroy only clears m_Instance. The OnTutorialRotateTile and OnTutorialEndGame handlers registered with GenericEventManager are never unregistered, so when the manager is destroyed, a later tutorial event can still call OnRotate or OnEndGame on the dead object. I remove both listeners in OnDestroy using the same event IDs and delegates. That is probably the counterpart to the AddListener calls elsewhere, and I still need to confirm those calls match. Second, in the branch that restores a hidden popup, mPopupTemporaryHidden stays true after m_Popup is reactivated. Any later pass through that branch shows the popup again, even after something else has deliberately hidden it. I clear the flag at the moment the popup is shown.

Third, OnMeeplePlaced at STEP_WAITENDGAME adds TUTO_LAST_MEEPLE_PLACED to mContextualTutorialWaiting every time the human runs out of followers. I add a check so it is not queued when mContextualTutorialCompleted already contains it. I chose this over only checking the waiting list, because a hint that is waiting and a hint that is finished are different cases. A test should destroy the manager and then fire both events without a crash. It should also place a last follower a second time and check that the hint is not queued again, and confirm the popup is restored only once after being hidden.